Article search always filters by the store the current request runs in, so searching for a different store, for example from admin or a background job, returns articles for the wrong store. The search should honour the store it is asked about on both the SQL Server path and the fallback path.

Today the search method fills the StoreId parameter of the stored procedure from _storeContext.CurrentStore.Id. When the data provider is not MsSqlNopDataProvider, it instead hands off to SearchArticlesFromRepositories, which goes through ReadableArticles. That helper also looks up store mappings using the current store. So a storeId the caller supplies never reaches either branch. I pass storeId into the stored-procedure parameter and thread it through SearchArticlesFromRepositories into ReadableArticles.

ReadableArticles has other callers, so I give it an optional storeId with a default of 0. When it is 0 it falls back to the current store, which keeps existing callers unchanged. On the SQL path storeId is passed as is. What 0 means there depends on the stored procedure, and it probably means no store filter, which still needs a look. The public signature and any callers also need checking. Tests should cover: a store-limited article being found only when the search asks for its mapped store, on both paths; and a zero storeId on the fallback path giving the same results as before.